After a quick closing, the last receipt total should stay on the customer display. Today the total is only stored on the client object and announced as a changed property. The customer display never receives it, so the customer does not see what they just paid. The total should reach the display the same way other display data does, and be cleared when reset is asked for. The button-state routine and the log-on surface have also picked up extras that no caller needs, and these should go back to their plain form.

Right now `SetLetzterGesamtbetrag` writes either 0 or `Beleg.GesamtSumme` into `_decLetzterGesamtbetrag` and raises `OnPropertyChanged("LetzterGesamtbetrag")`. That reaches only whoever binds to the read-only `LetzterGesamtbetrag` property. The customer display is driven by the host, which probably listens to the send-event-data channel rather than to property changes on this class. So the value gets stored but never shown. The direct fix is to send it down that channel with `OnSendEventData(EventDataType.SummeAnzeigen, ...)`, keeping the same choice between 0 and the receipt total. The field and the property then have no purpose, and I drop them. Keeping both the property and the event would leave two sources of truth for one number. I still need to search for any XAML or host code bound to `LetzterGesamtbetrag`, because those bindings would break.

`SetButtonsEnabled` has grown defensive. It guards against `_objFunktionsButtons` being Nothing, uses `If(...)` to stand in an empty list for the user buttons, and sets every button to disabled when `Beleg` or `EinstellungenKassa` is missing. It catches `NullReferenceException` for each button and raises `ButtonsEnabledChanged` at the end. I want it back to the simpler contract. It exits early when there is no receipt or no till settings, and otherwise sets each button from `FunktionErlaubt(b)`. One behavioural difference needs care. With no receipt, the buttons now keep their previous state instead of being forced off. The constructor sets up `_objFunktionsButtons`. I should check that `_objBenutzerFunktionsButtons` is always initialised before the first call. `Concat` on Nothing would throw, and no `If(...)` fallback will prevent that any more. `ButtonsEnabledChanged` goes away too, so I need to search for subscribers first.

`Anmelden(VerkaeuferID, Kennwort)` is a second log-on route that sets `Verkaeufer` and calls `LogOnDialogClosed(False)`. The cashier change is probably handled through the existing dialog flow instead. Before removing it I have to confirm there are no callers, because any that exist would have to move to the dialog path.

For tests, the main point is that a quick closing sends a `SummeAnzeigen` event carrying `Beleg.GesamtSumme`, and that calling with reset true sends 0. A second test should show that `SetButtonsEnabled` with a receipt and settings present sets each button from `FunktionErlaubt`, and that it leaves the buttons untouched when `Beleg` is Nothing.